Many game tests mark a store product as bought, or skip the tutorial for a returning player, by repeating the same long expression or keeping their own private copy. One shared way to do both is wanted, so tests read clearly and stay consistent.

Today the same cast of the IBillingService to BillingService, followed by a call to CompleteTestPurchase with the key from StoreData.GetProductKey, is repeated across many test files. Some keep a local store variable, one keeps a Billing property, and one has its own private Buy. One hub test also has a private EndGuide that sets curGuideIndex to GameData.GuideNum. The duplication is the whole problem, and any change to how a test buys would have to be made everywhere.

I am putting both helpers on GameRun as static methods that take no run instance. Every test already uses GameRun, and some call sites, such as a setup helper, have no instance in hand. EndGuide reads GameRecordStateModel from Host directly, so it does not depend on any test's Record property. This needs the TabTale and TabTale.Zenmenia usings. Every call site then moves to GameRun.Buy or GameRun.EndGuide, and the local copies are deleted. Behaviour should not change, so the existing tests should pass as they are.